The problem badge, the contact row tag and the problem cards each name problem kinds their own way, and some of those names no longer match the problem-kind enum, so the app does not build cleanly. Every view should use the enum's current names, with the labels and colours unchanged.

Badge turns a ProblemKind into a short label (Text) and a colour name (Tone). Repaired is Green; invalid, empty and name-lost are Maroon; everything else is Indigo. It still refers to MissingCode, Invalid, DuplicateNumber and NameLost. Those members probably no longer match the enum. Nearby code is just as mixed: the view model uses Duplicates, NoCountryCode, AsMeNoPhone and Unsaveable. I will rename the references in Badge to the enum's names and leave every label string and tone as it is.

I could add alias members to the enum instead. But the card list is about to iterate Enum.GetValues<ProblemKind>(), so aliases would probably produce doubled cards. A single name for each kind is cleaner.

ContactRow's tag text and TagTone and ProblemCard's Glyph, Ink, Soft and Filter need the same renames, and MainViewModel's card loop and fix switch need renames of their own.

A test should check that each kind gives the same text as before, and that Badge and ContactRow agree on the Maroon or Green group for every kind.